The menu shine (SimpleSun) and the settings shine (NewSun) can end up hidden when they should be visible. If one is faded out and then straight back in, the renderer stays off even though the alpha is full again. The visible state trails the alpha by one update. This leaves menus and the settings screen without their glow after quick toggles. The renderer should be on or off according to the alpha that is being set at that moment. A regression test should cover both shines.

In SimpleSun, OnUpdateSunAlpha sets renderer.enabled from _alpha, which is the previous value, before it applies pValue to the material. NewSun does the same thing: it checks MasterAlpha before the new value is assigned, and its own comment says so. So every update decides visibility from the last alpha rather than the one being applied. Most fades pass through many steps, so the lag probably goes unnoticed. A zero-duration FadeOut followed at once by FadeIn(0f) has only the final call left to fix the state, and that call reads the faded-out alpha, so the renderer stays disabled.

The fix is to compare pValue itself against the same 0.05f threshold in both places. I could reorder things so that _alpha and MasterAlpha are assigned first, but basing the check on the parameter is more direct. It also doesn't depend on how each class stores its alpha afterwards. The material colour handling stays as it is. Values at exactly 0.05 still count as hidden, because the comparison stays strictly greater-than.

The tests go in the menu pieces test class, whose summary should now mention the shines. For SimpleSun I need a MeshRenderer with a material on the object, since it writes to renderer.material. NewSun is added to a bare object. Each test resets EngineHost, steps once, calls FadeOut(0f) then FadeIn(0f), steps again, and asserts that the renderer is enabled. That pins down the immediate back-and-forth case that the lag breaks.